The predicate for "exam sheet" forms is written out twice in DocMainWindow: once as the exam filter and again, by hand, inside the filter that excludes exam sheets from the e-card form list. If someone edits one copy, for example to add a name variant, the two lists silently disagree. Both should come from one definition.

Right now `EXAM_FORM_SQL` holds the three `LIKE` patterns on `f.name`: the hyphen and en-dash spellings of 200-5 and the Georgian "examination sheet" text. `ETK_FORMS_SQL` repeats those same three patterns inside its `NOT (...)`. The two copies match today, but nothing keeps them matched. Any change to one would let forms show up in both lists or in neither.

The cleanest fix is to build `ETK_FORMS_SQL` by concatenating `EXAM_FORM_SQL` into it. C# lets a const string be built from other const strings, so it stays a compile-time constant and every caller stays as it is. `EXAM_FORM_SQL` already carries its own outer parentheses, so `NOT ` followed by it negates the whole OR group and not just the first term. The resulting SQL text should be identical to today's, and a test could check that both constants produce exactly the strings they produce now.

The same kind of copy exists elsewhere. `VisitTextDays` spells out the `MV_DAY` expression inline, and `FillDocsTab` writes the files/uploads predicate twice. I want to fold those into shared constants in the same pass, including `PC_FILES_PRED`, which probably still needs its definition checked.